The launcher tests carry their own private helper for reading a saved XML file back, and another test class has its own near-identical copy for other saved files. The logic should live in one shared place that every test uses. Then the way tests read what the game saved, with the game's own types, cannot drift between copies.

Today LauncherTests has a static ReadConfig(home). It opens GameRunner.SavedFile(home, "config.xml") with a StreamReader and deserializes it as Game.Config through XmlSerializer. Another test class has a generic Read<T>(home, name) with the same body, used for stats.xml and achievements.xml. Both are built on GameRunner.SavedFile, so GameRunner is the natural home for one generic helper that takes the type as a parameter. I'll call it ReadSaved<T>, which also means GameRunner needs a using for System.Xml.Serialization. A config-specific wrapper would only keep a second layer around, so I won't keep one.

In LauncherTests I'll drop ReadConfig and call GameRunner.ReadSaved<Game.Config> in both places. The first is inside the using block with run.home. The second is after the runner is disposed, with the home variable held outside it. ReadLayouts stays local because it reads a whole folder with one reader, not a single named file. Behaviour should not change: the same path, serializer and type are used, and the reader is still disposed. The existing asserts on fullScreen, the size and the control layouts already pin this down, so no new test is needed.